The enum values that Drive readiness checks use for warnings and issue types have grown inconsistent names. Some carry a "Drive" prefix and some do not. Some describe the failure, such as "Missing" or "Mismatch", while others name the area being checked. Reports and CSV outputs built on these values are hard to read and hard to match up across workloads. The Drive rules should use the cleaned-up, consistently named warning categories and issue types that are now shared across readiness checks. The checks themselves must not change behavior: the same successes, failures, messages and output files as today.

Right now the Drive readiness rules set `validateResult.Warnings` to a mix of names. There is `DriveExternalSharingDisabled`, which is workload-prefixed and describes the failure. There is `SharingPolicyMismatch`, and there are `UserListMissingUser`, `DomainUserMissing`, `GroupMissing`, `ExtraUserListEntries`, `SameUserMigration` and `ConflictedMigrationSettings`. The `ReadinessEntry.IssueType` values are just as mixed: `DriveSharingPolicyMismatch`, `UsersMissingInUserList`, `UserCheckSameUser`, `ExtraUsersInUserList`, `UsersMissing` and `GroupsMissing`. The warning flags read like a category of concern on a report. The issue types describe one detected item. The present names blur that split and tie some values to Drive even though other workloads run the same kind of check.

The enums themselves are being reshaped elsewhere. Warnings become category nouns: `ExternalSharing`, `SharingPolicy`, `UserList`, `UserListExtras`, `SameAccount`, `Users`, `Groups`, `ConflictedSettings`. Issue types become item-level descriptions: `SharingPolicyMismatch`, `MissingUserListEntry`, `ExtraUserListEntry`, `SameUserMigration`, `NoMatchingUser`, `NoMatchingGroup`. This file is a consumer, so my job is to point every assignment at the new member. One wrinkle is that `SameUserMigration` and `SharingPolicyMismatch` survive as names but move from the warning enum to the issue-type enum. I have to make sure each one lands on the right enum and is not left on the old one by autocomplete.

I could keep the old members as obsolete aliases so this file needs no edits. That leaves the naming mess in place for new code and probably creates duplicate underlying values. If `MigrationReadinessWarning` is a flags enum, duplicates could confuse `HasFlag` checks or string formatting. A clean rename with every call site updated is simpler. The compiler will catch any reference I miss, except for the two reused names, which could compile silently against the wrong enum if the old warning members still existed. So I need to confirm that those old warning members are gone.

Nothing else in the logic should move. The conditions that decide `Success` and the `TestStatus.Failed` or `TestStatus.Error` choices stay as they are. So do the message format strings, the `ReadinessSeverity` values and the CSV file names. The files are "MissingUserListEntries.csv", "UserCheckSameAccount.csv", "ExtraUserListEntries.csv", "MissingDomainUserEntries.csv" and "MissingGroupEntries.csv". The conflicted-settings path still sets `TestStatus.Error` along with its warning. The three sharing-policy failure builders (mismatch summary, no policy, comparison incomplete) all share the single `SharingPolicy` warning, the same way they all used `SharingPolicyMismatch` before.

Other places need checking too. That includes any code that serializes these enums by name, such as report generation, CSV writers that print `IssueType`, persisted results or UI mapping of warnings to text. A name change there alters visible output, and any stored data holding the old names would no longer parse. The other workload rule classes that derive from `BaseReadinessRules` probably reference the same old members and need the same renames. Localized resource keys keyed by enum name would also need updating.

For tests, I want each failing Drive check to report the new warning value. A missing user-list entry should yield `UserList` with entries typed `MissingUserListEntry`. A sharing-policy mismatch should yield `SharingPolicy` with `SharingPolicyMismatch` entries. A same-account mapping should yield `SameAccount` with `SameUserMigration` entries, and the same pattern holds for extras, users and groups. Conflicted settings should still produce `TestStatus.Error` with `ConflictedSettings`. Passing checks should still leave the warnings unset. A round-trip test on enum names would also show that the report output changes only where intended.